The search-by-date-and-time screen misbehaves around its channel choice. Opening it again should start over on all channels, showing "ALL" with no channel source, instead of keeping an earlier pick. Pressing Right on the channel field when the last channel is already chosen should keep that channel and not break or jump elsewhere.

The existing test already opens the search from the listings menu, moves down and left to an invalid date, and checks the "Please select a valid date and time." message. It never looks at the channel field, which is probably why two faults went unnoticed. On a new visit, the control likely keeps the channel from the previous search rather than going back to "ALL" with an empty ChannelSourceID. On the channel field, Right on the last entry probably runs past the end of the selected provider's Channels. I want to clamp Right at the last channel rather than wrap around, so the field holds still at that edge.

The search control's reset and its Right-key handling still need a look. In the test, right after Choose(2), I assert ChannelString is "ALL" and ChannelSourceID is "". Then I press Down twice to reach the channel field and press Right one more time than there are channels. The field must show the last channel's Number and AltName joined by a space, along with its SourceID.